When a pet with skill 52009 is active, entering settlement never awards its bonus gold: the payout is always zero. Clearing all buffs also leaves some buffs running. The bonus should be a real share of the player's gold, and every active buff should be cleared.

The settlement bonus takes GoldNum times an int cast of the skill value scaled by 0.001f. That factor is a permille fraction, so any skill value under 1000 truncates to zero before it is multiplied, and the player gets nothing. I can move the cast outside so the whole product of gold, skill value and 0.001f is computed as a float and truncated once. The result still rounds down, which is fine for a small bonus. A test should pin that, for example, 1000 gold with a value of 50 yields 50 coins.

InterruptAllBuff loops forward and calls RemoveBuff(buffs[i]). RemoveBuff probably removes the entry from buffs, so each removal shifts the next buff into the slot that was just used and it gets skipped. I can iterate from Count - 1 down to 0 so removals never shift unvisited entries. This is simpler than copying the list first. A test should add several buffs, interrupt them, and expect an empty list.